The mission controller keeps the active mission's identifier in a private field called `_currentMission`. Next to `_currentMissionAddress` and the `CurrentMissionId` property, that name makes it look like the field holds a whole mission object, when it only holds an integer ID. This is a naming clean-up only. The field's name should say it is an ID and match the public property and the storage key. Behaviour must not change at all: same values, same persistence, same zero for "no active mission".

Right now `MissionController` stores the active mission as `private int _currentMission`. Both `SetCurrentMission` overloads assign it, one from `current.ID` and one from `missionId ?? 0`. `StopMission` sets it to 0. Each of these writes it through `OfflineDataController.SaveKeyValue` under `CurrentMissionIdKey`. The `CurrentMissionId` property reads it back. Everything around the field (the property and the key constant) says "Id", but the field does not. A reader could take it for a `MissionInfo`, and it sits right beside `_nextMission`, which really is one.

The fix is a plain rename to `_currentMissionId`. I could instead drop the backing field and use an auto-property with a private setter. That would change the shape of the class more than this clean-up needs, and it would leave `_currentMissionAddress` as the odd one out. So I keep the explicit field and change only its name.

Every read and write has to move over: the expression-bodied `CurrentMissionId`, the assignments in both overloads and in `StopMission`, and the three `SaveKeyValue` calls. The field is private, so nothing outside this class can refer to it. The persisted key string stays `CurrentMissionIdKey`, so values saved earlier still load. I'm doing the same kind of local rename elsewhere (`xy` and `commissionitem` in other files), so it fits a wider tidy-up. No test should see any difference. If tests exist for this controller, they should still show that `CurrentMissionId` returns the ID after either `SetCurrentMission` overload, returns 0 for a null id and after `StopMission`, and that the same values are saved under the same key.